Typing text that can't be parsed into the EPD transport distance field, or the similar length fields in the durability screens, should not break anything. The field should keep its previous value and still show the transport-distance error, rather than trying to store a NaN length.

Today the Distance setter hands SetProperty `UnitsNet.Length.FromKilometers(double.NaN)` as the value to use when the text can't be parsed. It relies on the `x => x.IsNaN()` check to raise the DistanceTransportError message. The UnitsNet we build against holds no NaN, so that fallback is not a usable value. Building it probably throws, or at least the IsNaN path never does what the comment claims. The same pattern sits in the Ba, Ha, Ta, S, DeltaD, Corrosion, ZTop/ZBottom and buckling-length setters, so they all change together.

I pass the current `_distance` as the fallback instead of inventing some sentinel length. A rejected entry then leaves the stored distance as it was. I keep the IsNaN predicate and error text unchanged, but I still need to check how SetProperty flags invalid text without NaN. A test should enter unparseable text and assert that Distance keeps its old value, that nothing throws, and that the transport-distance error shows.